Startup verification needs a test for one case: a registration is stored in the user's registry, but the app should not honour it. The expected outcome is that the app reports trial status, clears the offline-registered flag and records the key as invalid. Some other tests also write to the registry. Under Mono that registry is a shared file, so those tests must not interfere with each other.

The test class already covers failed registration responses but says nothing about what `AppManager.VerifyOnStartUp` does with a registration already stored in the registry. The test I want seeds `RegisteredEmail`, `RegisteredKey` and `IsOfflineRegistered` through `RegistryHelper`. It then checks three things:
- `IsAppLocalRegistered` is false.
- Startup verification returns `AppStatus.Trail`.
- The stored state afterwards shows the flag turned off and the key listed in `InvalidKeys`.

`InvalidKeys` is a comma-separated value that may already hold other entries, so I split it and check that the key is a member rather than comparing the whole string. I compare the flag through `ToString()` against "False" because the value may come back as a string rather than a bool. Everything runs inside try/finally, and the finally deletes the `Software\MiriNo` subtree so no state leaks into later tests.

Probably the licence tests and the updater tests both touch that same key. Under Mono the registry is file-backed and shared, so parallel runs could race and make the tests flaky. I could put every affected class into one xUnit collection, but that means tagging each class and remembering to tag new ones. An assembly-level `CollectionBehavior` with parallelization disabled is simpler and covers them all. The cost is slower test runs, which is acceptable for a suite this size.